When a copy fails because the disk is full, the check that decides whether to abort the run asks for free space using the whole target (or source) folder path, not its drive. The out-of-space case therefore is not recognised reliably, notably on Linux drives mounted as folders. The run should end as a full disk and delete nothing.

When a copy throws and the message contains "Speicherplatz", the code sets Abbruch by comparing FreierSpeicherplatz of the destination folder with the source file's FileLen. The reverse direction does the same with quelldatei_ordner and the zieldatei file. FreierSpeicherplatz is handed a full folder path. It probably expects a drive or mount name, so the answer for a nested folder is probably wrong. On Linux, a drive is a mounted folder such as Laufwerke/Q. The full-disk case then never gets a reliable answer, and the run can carry on and touch an incomplete target.

I'll pass the folder through Laufwerksname first, in both directions. The status-reading code makes the same call on Zieldatei in two places and needs the same fix. I won't change FreierSpeicherplatz itself, since I still have to check its other callers. A test should mount a 1 MB tmpfs as drive Q and mirror a 2 MB file there with /directcopy. It should confirm that the run exits with 0 and that a file existing only in the target survives.